Pending actions whose data contains a pipe character, such as an answer or a chat message a player typed with "|" in it, cannot be read back once saved. Reading the serialized string fails and the action is dropped, so the player's submission silently disappears. Any text should survive a save-and-load round trip intact, provided the game id itself contains no pipe.

Today ToSerializedString joins game id, turn id, action type, data and used tokens with pipes. CreateFromString splits with a limit of 5, so the fifth part holds everything after the fourth pipe. When the data has a pipe, the real data is cut short, and the token part becomes something like "rest|0". Then int.TryParse fails and the method returns null. The comment even admits this. I can't escape pipes in the writer without breaking strings already stored in the old form. So I'd rather parse from both ends. I split with a limit of 4, which keeps game id, turn id and type fixed at the front. In the remainder, the last pipe divides the data from the token count, because the count is an integer and can never hold a pipe.

The edge cases follow from that. If there are fewer than four parts, or the remainder has no pipe, it is malformed and I return null. Empty data like "g1|7|2||0" still works, because the last pipe sits at index 0. The parsing of turnId and actionType stays the same. The game id still may not contain a pipe, so I'll update the serializer comment to say so. A test should round-trip data with one and with several pipes, empty data, and a missing token field.